In the main window's setup code, several labels (Program, Drive, WB, Live View WB, Image and Live View Image) each build the same horizontal panel by hand: a caption text followed by the matching control. The construction is copied word for word six times, which makes it noisy and easy to get out of step if the layout of these caption-plus-control labels ever changes. I want this pattern defined once and reused, with the window looking and behaving exactly as it does now. The code also never states why these controls live inside their labels, and that should be written down next to the shared definition.

Today, in the window constructor that sets MainWindow01, LsProgModeLbl, DriveModeLbl, WBModeLbl, LSWBModeLbl, CIModeLbl and LSCIModeLbl each get a Content made from a new StackPanel. The panel has horizontal Orientation, and its Children are a TextBlock holding the caption plus one control: LsProgModeImg, DriveModeCbx, WBModeCbx, LSWBModeCbx, CIModeCbx or LSCIModeImg. The six expressions differ only in the caption string and the control. Nothing is wrong at runtime. The cost is repetition and the chance that one copy drifts from the others.

The need comes from how these labels are used. Each control sits inside its label, so showing or hiding the label shows or hides the control along with its caption. That reason isn't stated anywhere, and a reader could move a control out into the row beside its label without knowing it relies on the label's visibility. So I'm adding a comment along with the helper.

I'll write a local function at the top of the constructor, named CaptionAndControl, taking a caption string and a UIElement. It returns the same horizontal StackPanel with a TextBlock followed by the control. I'm choosing a local function over a private method or a custom label subclass because it is used only during this layout setup. A subclass would mean changing the declared types of six fields and their initializers elsewhere, for no gain. Taking UIElement covers both the Image controls and the ComboBox controls. Each call replaces one hand-built expression. The captions stay exactly as they are, and "WB" and "Image" are still used twice each, for the normal and Live View variants.

As an edge case, each control is still added to exactly one panel, as before. A WPF element can have only one logical parent, so the helper must not be called twice with the same control, and none of the six calls do that. Returning a fresh StackPanel per call keeps that rule intact. The order of statements doesn't change either, because the local function is declared before Width and Height are set and is called in the same place each old expression was. Any other caption-plus-control label in the file that I haven't checked could use the helper too. That is worth a quick look, but it is optional.

There is no logic here to unit test. A test, or a manual check, should confirm that each of the six labels' Content is a horizontal StackPanel with two children, a TextBlock with the expected caption followed by the expected control. It should also confirm that collapsing a label still hides its control.